Two spots in this page's code-behind are more verbose than they need to be. The flow-direction check compares a boolean to `true`. The About toolbar handler builds its page through throwaway locals. Both should read directly, with no change in behaviour, so the page class stays easy to follow.

Right now FlowDirection is set by checking whether MyResources.flowDirection contains "ToLeft". The result is then compared with `== true` and wrapped in extra parentheses before it picks RightToLeft or LeftToRight. That comparison adds nothing, because Contains already returns a bool. I'm dropping it and keeping the same conditional on one line, so the resulting direction is unchanged for every resource value. The toolbar handler converts the sender's ClassId to an int and builds a P_About from it. Each step goes into its own local before the push. I'm folding these into a single awaited PushAsync call.

The edge cases stay exactly as they are. A sender that isn't a ToolbarItem still fails when ClassId is read from the null that the `as` cast returns. A ClassId that isn't numeric still fails in Convert.ToInt32. I'm not adding guards, because this is only a readability cleanup. A quick check should confirm that both resource values still flip the page correctly and that each toolbar item still opens the matching About content.